The device protocol classes throw ProtocolException with bare integer codes such as 304, 305 and 306, typed in place at each throw site. The same codes recur in the Modbus RTU and Modbus TCP paths, the NFC path and the device resource handling, and nothing ties a number to its meaning or stops two sites from drifting apart. Callers that react to specific failures have to hard-code the same numbers. The error codes should come from the shared, named definition in the interfaces project, so each failure has one name and one value that everyone uses.

In this Modbus RTU protocol class, response validation throws ProtocolException with literal codes. A response shorter than 4 bytes gives 304. A wrong address when Address is greater than 0 gives 305. A function code that differs from ModbusCommand gives 303. A response command that differs from _TxCommand gives 307, and a CRC mismatch in CheckCrc gives 306. The status handler maps device status 1 to 311, 2 to 310, 3 to 309 and 4 to 308. The Modbus TCP class repeats many of these numbers for the same checks, so each value is copied by hand in several places.

The fix is to refer to the ErrorCode enum in AltaTix.Interfaces.Enums and cast it to int at each throw. ProtocolException keeps its integer constructor, so its signature and anything that catches it stay as they are. I could add constants local to this class, but the TCP and NFC classes and the device code need the same values. One enum in the interfaces assembly keeps them shared. Some member names are inconsistent: WRONG_CRC and WRONG_MESSAGE_LEN sit next to CommandUnknown and Wrong_Respone_Command. I'll use them as they are declared and leave renaming for a separate change, since other files already depend on them.

The main risk is a silent change in a code value. Each enum member has to equal the literal it replaces: WRONG_MESSAGE_LEN 304, WRONG_RESPONSE_ADDRESS 305, WRONG_RESPONSE_FUNCTION_CODE 303, Wrong_Respone_Command 307, WRONG_CRC 306, CommandUnknown 311, ParameterError 310, WriteProtected 309 and WriteProtectedPaired 308. I still need to check this against the enum declaration, because a log parser or UI that matches on the number would otherwise break. The messages and conditions stay unchanged. The file also needs the new using directive.

The same conversion goes into the Modbus TCP class, the NFC class and the device's resource-unavailable message, which currently prints a literal 1 and should print ResourceLocked. Tests should feed each malformed response into this class and assert the ErrorCode cast value. They should cover a short response, a wrong address, a wrong function code, a wrong command, a bad CRC and each status from 1 to 4. One test should also pin the enum's numeric values to the previous literals.